The textual dump of the active UI tree shows names, texts, sprites, disabled images, buttons and slider values, but nothing about animations. I can't tell from it whether an object's animator was triggered. The dump should also show the last trigger fired on each object's Animator.

Show walks the active hierarchy through Dump. For each object it writes the name and several markers: " (button off)" for a disabled or non-interactable Button, and " =" with the Slider value formatted with the invariant culture. It then ends the line and recurses only into children whose activeSelf is true. Animators are ignored, so a dump looks identical before and after a trigger is set. I'll append the Animator's lastTrigger after the slider marker and before the newline. I'll wrap it in angle brackets so it can't be confused with the parenthesised or "=" markers. I still need to check that lastTrigger is available on the Animator type this project uses.

I'm showing the last trigger rather than the current state name or hash. The trigger is the thing the code under test actually sets, and it reads plainly, while the state depends on transition timing. If there is no Animator, or lastTrigger is null, nothing is written, so existing dumps probably stay the same. An empty string would still print "<>". The summary comment on Show should mention triggers too. Tests should pin down three things: an object with a fired trigger shows "<name>" after any slider value, an Animator with no trigger adds nothing, and the existing dumps stay unchanged.